The geolocation batch that looks up postal codes through the map service must not stop when a postal code has no country. Today one such row can break the whole run, so the other valid postal codes never get processed.

The existing test inserts one postal code, Lyon plus a unique number, with no_pays 16385. It then starts a local TcpListener as the map service that 019 GeoLocalisation reaches through the machine's http_proxy. That only covers the normal case. The processing probably reads the country for each postal code. A code_postal row with no no_pays, so no matching pays row, probably ends up as a null or a failed lookup that aborts the loop. The batch code itself still needs a look to see exactly where it fails and how it should skip the row.

In the test I add a second postal code next to the Lyon one, 69002, named "Sanspays" plus n, with no country column. I give it no_code_postal n + 1 so it stays tied to the same unique number. I should check that Nouveau() does not hand out neighbouring values that could collide with it. I am not adding a new assertion here. The existing checks on the Lyon row, which still has to be geolocated with the orphan row present, are what should show the batch continues past the country-less entry instead of failing.